The file-watcher listener contains misspelled and cryptic names. The static dictionary that holds one FileSystemWatcher per project root is called "watcheres", and the rename handler is stored in a variable named "re". These names make the code harder to read and to search. Fix the spelling and give the handler a descriptive name. Behaviour must stay exactly the same.

This is purely a naming cleanup, done together with similar tidy-ups elsewhere in the project, such as the "Singlenton" region, a region label that no longer matches its method, and the project-items event field. In this listener, the static dictionary keyed by project root folder is spelled "watcheres". It is used in three places: the ContainsKey check that re-enables an existing watcher, the indexer that sets EnableRaisingEvents to true on it, and the store just before events are enabled. The RenamedEventHandler lambda lives in a local called "re", while the other handler is simply "handler". I rename the dictionary to "watchers" and the local to "renamedHandler" so the name says what it is.

The field is private static and the local is method-scoped, so no other code should reference either name. I still search the project for "watcheres" to be sure, in case something reflects on it or mentions it in comments. Every use has to change together, or the build breaks. The order stays the same: the watcher is stored before EnableRaisingEvents is set to true, and handlers are still attached only once per root. No new test is needed. Existing behaviour should hold, and it is enough to confirm the build and that re-enabling a watcher for a known root still works.